Renaming an existing preset moves it to the end of the stored preset order, so the saved order no longer matches the list on screen. Also, leaving a new preset's name empty should drop the placeholder cleanly, without the list still applying that blank label afterwards.

In the label-edit handler, an empty label on a new entry removes the placeholder from _presetPositions and from listPresets.Items at e.Item. The edit is not cancelled, though, so the list probably still writes the label to an index that no longer holds that item. It may land on a neighbour or fail. Setting e.CancelEdit to true after the removal stops that write. For EditingExisting, the handler removes _editedItemsInitialName and then appends e.Label, which pushes the renamed preset to the end of _presetPositions while the list keeps it in place.

I don't want a remove-and-insert pair. I'll assign the new name at IndexOf(_editedItemsInitialName), so the position carries over. This assumes the initial name is still in the list when the edit ends. Since the edit began on that entry, that is probably true, but IndexOf returning -1 would throw, so it deserves a check. With duplicate names, both Remove and IndexOf act on the first match.

Tests should cover two cases. Renaming a middle preset must keep its index and the order of the others. An empty label on a new entry must leave neither the list nor _presetPositions holding it, and no other item's text should change.